In the Lumenera EtherNet device code, several lock statements assign the locked object to a throwaway local first ("lock (tempSign = x)"). The locals are never read, and they make the locking harder to follow. The locking should read plainly, with no change in behaviour.

Right now unwrappedAndSaveImagesThread, udpEventDataArrival and the bitmap-copying method that takes src each declare an Object tempSign. They then lock on the value of an assignment expression. Since the assignment evaluates to the object being assigned, the monitor is taken on currentBitmap, udpImageStor or src, exactly as if those were locked directly. tempSign is never read afterwards, so it is noise. It also suggests, misleadingly, that a snapshot of the reference is being kept for later use.

I'll lock on the field or parameter itself and delete the three tempSign declarations. The object locked and the order of evaluation stay the same. The comment about currentBitmap being replaced after readers lock it still holds, because the reference is still read once, when the lock is entered. Neither form guards against a null target, so null handling stays as it is. Since nothing observable changes, I'd rely on a clean build and the existing behaviour. No new test is needed.